The example program drives the TPV core end to end: sale with discount, cash payment with change, invoice, and a return against the ticket. It never touches the devices. Nothing shows that printing the ticket, opening the cash drawer, showing the total on the customer display, or paying by card on the payment terminal work when the program runs without a GUI on the touch PC profile. The example should exercise all of these. At the end it should report what actually reached the ticket printer and the customer display, so a run shows whether the devices received output.

Today the example runs inside a `CsKernel` and uses only the business logic. It loads products and looks up a SKU in the product grid. It sells that SKU plus another with BIENVENIDA10, pays cash with change, then calls `SetFactura` and `SaveRemote_operacion`, and writes the sale. It reloads the original through `LoadOperacionByTicket` and returns the second line. Core MessageBoxes are dismissed by a background thread and written out. Nothing calls `Logic_Print`, `Logic_Visor`, or a card payment strategy. On the pc_tactil configuration the device code paths are never run, so a break there would go unnoticed.

I'll add the devices at the natural points in the flow. Once the cash sale is invoiced and saved, I print it with `PrintFactura(venta, false, false)`, open the drawer with `OpenCashDrawer`, clear the display and write "TOTAL " plus `GetPVP()` formatted as "0.00". For the card path I add a third operation after the return rather than reusing the cash sale. It is a new `Logic_Operacion_en_curso` with SKU 000000200003 and `SetPagoStrategy(Metodo_Pago.Tarjeta)`. It goes through `Cobrar` the same way as the cash sale and returns 1 if payment fails. Then it is invoiced, saved, printed, and written. The terminal should print the merchant and customer receipts itself. I'm relying on that rather than printing them myself, and it needs checking once it runs.

Observing the output is the harder part. The printers in this setup probably go through the winspool stubs into .prn files in the program folder. Reporting the byte size of ticket.prn after the kernel is disposed is enough to show something was written. I'm avoiding parsing ESC/POS here. For the display I don't want a real serial device or a mock inside the core. Instead I open a pseudoterminal master with `posix_openpt`, then call `grantpt` and `unlockpt`. I symlink the slave path from `ptsname` to a file named visor in the program folder, because puerto_visor names visor, so the core opens the pty as if it were a serial port. The master flags are O_RDWR | O_NOCTTY | O_NONBLOCK. O_NOCTTY keeps the pty from becoming the controlling terminal. O_NONBLOCK means the final `read` won't hang if nothing arrived; it returns -1. That is why the byte count is clamped with `Math.Max(n, 0)`.

The pty has to exist before the kernel starts, since the display is probably opened during initialisation. So `Visor()` runs right after the message thread starts and before the `using`. I delete any stale visor link first, because `symlink` fails if the path already exists. The read happens after the kernel is disposed, so everything sent should be buffered on the master by then. I print control bytes as <XX> hex so clear and cursor commands stay visible next to the text. The buffer is 4096 bytes. That is plenty for one clear and one line, but a longer session could be truncated.

This adds P/Invoke into libc, which ties the example to Linux. That matches how this program is meant to run. It needs `System.Runtime.InteropServices`, and I'll extend the class summary to describe the device steps and where their output goes. No other file changes.

A test run should pin down several things. Exit code 0. Three operations written: sale, return, card sale. A nonzero ticket.prn size. A display line containing the clear sequence followed by TOTAL and the cash sale amount to two decimals. If the display shows nothing, that points at the display path in the core or the puerto_visor setting, not at the sale logic.